The hand-written ToXml overrides in our generated SDT classes all do the same job but name their locals differently: oXmlStream, oMemoryStream, memoryStream or ms for the buffer; oXmlWriter or writer for the XML writer; oSerNamespaces, oNamespaces, xmlserializernamespaces or xmlNameSpaces for the namespace map. The differences make the copies slow to compare when reviewing or fixing them, and make real differences easy to miss. I want every copy to use one consistent set of local names. The XML they produce must stay exactly the same.

Each ToXml body in this file follows the same sequence. It builds an XmlSerializer for this.GetType() under sNameSpace and opens a MemoryStream. It creates an XmlWriter whose OmitXmlDeclaration is set to !includeHeader, and it fills an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. It then serializes, rewinds the stream to the start, reads it back through a StreamReader into sXMLStream, closes the stream and returns the string. The file holds three of these bodies, and each one calls its locals oXmlStream, oXmlWriter and oSerNamespaces. Other classes carry the same logic under other names, which is the whole problem: nothing is broken, but the copies are needlessly hard to diff against each other.

I am settling on stream for the MemoryStream, writer for the XmlWriter and ns for the XmlSerializerNamespaces. writer already appears in several of the classes, and the other two names are short and describe the value without a type-based prefix. I am leaving the remaining names as they are in each copy: oXmlSerializer or serializer, sReader, oStreamReader or reader, and the result variable. Renaming all of those as well would widen the change with no real gain. The three names I am changing are the ones that vary most and sit on every line of the sequence.

I am not pulling the shared body into a helper, even though the repetition suggests one. The copies live in classes with different bases and different using directives. Some use fully qualified System.Xml.Serialization names and others rely on imports. A shared helper would be a structural change to code that is otherwise written per class. The goal here is readability with zero behavioural risk, so a mechanical rename in place is the right scope.

The main thing to check is shadowing. The method parameters are includeHeader, includeState, name and sNameSpace, so none of them collides with stream, writer or ns. I still need to check each class for a field or property with one of those names. A local would shadow it silently and compile without complaint. That would not change behaviour in these bodies, since they only touch their own locals, but it would make the code misleading to read. I also need to rename every use of each variable, including the Seek, the StreamReader constructor and the final Close. The rename then stays consistent and no leftover reference fails the build.

Every other class with a ToXml override of this shape needs the same rename so the goal is met everywhere, not just here. That includes the variants with tab and three-space indentation and the ones that declare locals up front with var. Their existing comments about rewinding before reading and about binding the default namespace stay where they are. The rewind in particular is not incidental: without it ReadToEnd would start at the end of the stream and return an empty string.

For testing, the useful check is that the output does not move. For a representative SDT, I would serialize with includeHeader both true and false and with a non-empty sNameSpace, then compare the strings with what the code produces now. The check should confirm that the declaration appears only when includeHeader is true and that the root element carries no prefix under sNameSpace. A clean build of the whole set of generated classes also confirms that no reference to an old name remains.